Signing out does not fully sign the user out. Tokens remain in session storage, so after the logout's forced page reload the app can still report the user as signed in. Signing out should leave no stored token that could restore the session.

Right now AuthenticationHandler.Logout is synchronous. It tells CustomAuthenticationStateProvider the user has logged out, clears the HttpClient Authorization header and dispatches the business-state reset. It never touches session storage, and its own doc comment admits that a stored token can still make GetAuthenticationStateAsync report a signed-in user. AccountOptionsMenu.ExecuteLogout then forces a full reload, so the in-memory state is dropped but the stored access and refresh tokens are read back.

The fix is to clear both tokens through _sessionStorageInterop before notifying the provider. Because those calls are async, Logout has to become an async Task, and ExecuteLogout must become async and await it, so storage is empty before navigation starts. Callers elsewhere probably need the same await, which I still need to check. The test should seed a valid access token and a refresh token, log out, and then assert that the auth state is unauthenticated and the refresh token is null.